Tests for individual vignettes have no plain way to start from where a player starts. Each test has to boot the scene, play through the loading, tap past it to the title, and then bring its vignette in the way the game does, with its own timing guesses. Some vignettes also look up scene objects the test fixture never builds. The unlock panel's icon grid is one; other objects are particular to a single vignette. Vignette tests should be short and read like play: launch, go to a vignette, click it. They should also be able to declare any extra scene objects that vignette needs.

Right now `Scene.Boot` resets the engine and points `persistentDataPath` at a fresh temp folder. It builds each requested vignette from a "Name: Types" header plus child lines and fills in the `Always` set where a test didn't name one itself. It then lays out a fixed scene: the canvas with its settings and cadre pages, the snake, the carousel, `LinkSwitch`, and the `R` host. That gives a booted but unplayed scene. A test that wants a vignette as the player meets it must rebuild the launch by hand: run the loading, tap, wait. Then it must reach into `R.get.objHolder` to change object. Every vignette test would repeat this, and each would pick its own timings.

I'll add two small steps on top of `Boot`. The first boots, runs 3 seconds of game time, presses mouse button 0 for one frame, releases it, and runs 2 more seconds. The title should then be showing, as after a launch. The second calls `ChangeObject` with the id from `R.get.getID[name]` at `Vector3.zero`, so the vignette's `OnStart` runs exactly as in play. It lets one second pass for the entry to settle and returns `currentObject` cast to the vignette type. Going through `objHolder` rather than enabling the vignette directly keeps the test on the real path. A bad cast or a missing name then fails loudly.

Some vignettes' own code finds objects in the scene by path, and I don't want a fixed root for each one in `Boot`. Instead, a vignette argument that starts with "+" will carry scene-object lines of the form "Root/path: Types". These entries are taken out of the vignette list before the merge with `Always`. That way they never become vignettes and never hide an `Always` entry by name. I'll build them after the fixed roots and before `LinkSwitch` and the `R` host. For each line I trim it, skip blanks, and take the root name before the first '/' or ':'. I reuse an existing object of that name through `GameObject.Find` or create a new one, then build the rest under it. Reusing by name means a test can hang children under a root the fixture already has. Making a new root keeps the syntax the same for brand-new objects.

A line that names only a root, like "Foo: Types", leaves an empty path once the root name is stripped. `Game.Node` splits on '/' without dropping empty entries, so it would probably look for, and likely make, a nameless child. I'll change it to split with `RemoveEmptyEntries` so an empty or slash-led path resolves to the root itself. For paths that already work this changes nothing, since they contain no empty segments.

The unlock panel is a separate gap. Something probably looks up `PanelUnlock/Grid` icons during loading or after a vignette's click. The canvas will get 18 icons, `Icon0` to `Icon17`, each with an `IconUnlock` component and `Dot` and `MiniDot` image children. I still need to check that 18 matches what the unlock code indexes. The test side also needs a click that goes through the object's own message handlers: `OnMouseDown`, a frame, `OnMouseUp` and `OnMouseUpAsButton`, then another frame.

The first test should pin down the Alarmclock end to end. After launching and visiting, its first link is not switched. Clicking and running a second should enable the `digits` renderer and switch the link on. The palette should stay at 0. Sound 3 of "Alarmclock" should be playing, and sound 4 should become the current loop. Those assertions exercise the launch, the visit and the click together.